Any activity result that comes back to this screen is handled as a group-picker result whenever a static group selection is still set. That can wrongly replace the team list. Only the group picker's own result should take the stored selection.

Right now OnActivityResult checks GroupsFilterActivity.FilterGroupsMainActivity.SelectedGroupsList first. If it is non-null, that branch wins no matter what requestCode or resultCode arrived, and the method returns. AddSelectOrTeam_Click clears the static before each launch. Even so, once the picker has set it, any later result from some other launched activity lands in the group branch. That branch filters the groups on F5 being "true" and may overwrite the team list, and the other request codes never get their own handling. The fix is to also require requestCode == 10021, which is probably the code the picker is launched with; I still need to confirm that at the launch site.

I am keeping the behaviour that ignores resultCode for the picker. Its selection is read from the static, and back navigation probably does not return RESULT_OK, so gating on resultCode would likely drop selections. I am not clearing the static here, to keep the change narrow. Tests should pin down two things. Groups picked through the hierarchy and through search should come back to the compose screen. Taking a group with its hierarchy should keep its child groups off the list.